Importing a SKOS file that has no dc:identifier fails outright, when it should import and name the table after the file. Plain text without a language tag is mangled on the way in and out: an alternative label such as "kitty@example.org" loses its "@". The SKOS validator also mishandles IDs. An empty related value crashes it instead of being accepted. With correction switched on, an ID is treated as clashing with its own row, and a prefixed ID is rebuilt wrongly. I want these files and tables to round-trip cleanly, and only genuinely repeated IDs renamed.

The owl reader builds the ontology identifier with new Uri on whatever GetOwlLiteral returns for dc:identifier. When the element is missing that is "", the constructor throws, and nothing catches it. The fix is to leave the identifier null for an empty string. The other option, inventing a URI from the file name, would put something into the export that the user never wrote. Language tags are stripped with ID.Replace("@" + LangID, ""). That has two faults. When LangID is empty it deletes every "@" in the text. When a tag is present it also hits any matching run in the middle of the text. I make the stripping conditional: only when a language is set and the ID ends with "@" plus that language, cutting the suffix off by length. This applies in the element reader, the SKOS column builder and the history notes. The serialized-details Deserialize also rewrites every "utf-16" in the string, so I limit that to the XML declaration.

In the validator, ValidateSkosRelatedValues casts each cell with (string). A DBNull cell throws an InvalidCastException instead of a SkosValidationException. Using ToString turns it into "", and that is a well-formed relative URI, so empty cells pass. A value like "a b" still fails with "must be a valid URI". The ID corrector gathers existing IDs into a de-duplicated list that includes the row's own value, so probably any ID looks taken. I keep duplicates and remove the attempted ID once. That way only another row holding the same value counts. When the namespace prefix is reused, I also cut the prefix off the attempted ID. Otherwise it probably gets prefixed a second time. I still need to check the rest of that loop to confirm.

For tests, the first one takes animals.rdf and removes the identifier. It gives the title as untagged "Cats &amp; Dogs" and the altLabel as "kitty@example.org". It imports the file into a fresh database and expects the table "pets". It then exports and expects no messages, a dc:title whose text is "Cats & Dogs", and the altLabel written out unchanged.

The renamed validator test extends the URI check to ValidateSkosRelatedValues, both failing on "a b" and accepting DBNull. It then registers the "ex" namespace as the identifier. With rows "ex:a", "ex:b", "ex:b" and correction on, it pins the result to "ex:a", "ex:b1", "ex:b". Because rows are corrected in order, the last row no longer clashes once the middle one is renamed.